The team bet log page should tell an agent which months can be queried: the two months before the current one, each named by year and month, plus the current month. The rebate choices on both add-downline pages should also be covered by tests.

Today the GroupBettingLog action only sets the page and user id on the ViewBag before returning the GroupBettingLog view, so the view has no month values to name. I plan to compute both months in the controller from DateTime.Now.AddMonths(-1) and AddMonths(-2), formatted as "{0}年{1}月". AddMonths handles the year rollover, so in January both earlier months, and in February the earlier of them, fall in the previous year. I also need to check the view so it renders these in the sentence "可查 …、… 与本月". Building the dates in the action rather than in the view keeps the view plain and keeps the format in one place.

The test builds the expected string the same way, with no zero-padding on the month, and looks for the whole phrase in the page. A run that crosses midnight at a month end could fail, which I accept. I am also adding a test that both add-downline pages, UserAccount/UserProxyAdd and user/AddUser, offer 0.0480, which is probably the test agent's rebate. The two pages quote the option value differently, and each assertion matches its page as rendered today.